The player can browse AllDebrid content as a playlist folder, but Real-Debrid has no equivalent, so Real-Debrid users cannot list or play their files the way AllDebrid users can. I want a Real-Debrid playlist folder that is built from client credentials plus an access/refresh token pair and a path, and that lists subfolders and playable files. Every file it lists should already carry a usable download link and a known size. It should also work where the app expects a general media folder or media item, not only a playlist folder.

This file currently holds `ALLDEBRIDPlaylistFolder` and the small `DeleteItems` DTO. The AllDebrid folder is a thin view over `ALLDEBRIDFolderFileAccesssor`. Its name, path and folder flag come straight from the accessor. `GetFilesAsync` wraps every item that has both `IHasDownloadLink` and a known `Size` in an `HttpNamedStream` whose URL is null. The link is fetched later through `UrlCallback`. When the accessor returns no items, the method returns null rather than an empty list. Subfolders are the child accessors of the AllDebrid type, wrapped in new folder instances.

I am repurposing this file for the Real-Debrid folder. The AllDebrid class and `DeleteItems` move unchanged into a file of their own, so nothing that uses them should need to change. The new type is `REALDEBRIDPlaylistFolder` over a `REALDEBRIDFolderFileAccesssor`. It has two constructors. One takes client_id, client_secret, access_token, refresh_token and path and builds the accessor. The other wraps an existing accessor, which is what subfolder creation uses. `ContentSource` reports `REALDEBRID`. Name, path, item name and `IsFolder` still pass through to the accessor.

The class also implements `IMediaFolderItem` and `IMediaItem`. To satisfy those interfaces I add settable `HasSubFolder` and `HasSubFolderAndHasFiles` next to `CacheImageAllLoadCompleted`. For now these are plain auto-properties, so nothing in the class sets them. Whoever builds or scans the folder is probably responsible for filling them in, and that still needs a look.

The main design choice is in `GetFilesAsync`. The AllDebrid code suggests the lazy `UrlCallback` pattern. For Real-Debrid I resolve each link eagerly instead, awaiting `GetDownloadLinkAsync` for each item in turn and building the `HttpNamedStream` with the URL already in hand. That way an item whose link comes back empty is simply left out, and no stream that can never open gets handed back. The cost is one link request per file, made one after another, before anything is returned. `GetFileAsync` still lists everything and then matches by exact name, so even a single-file lookup pays for every link. I am writing that down in the doc comments so nobody mistakes it for a cheap call. Size is still required because `HttpNamedStream` is built with a fixed length. An item without `Size` is dropped even after its link has been fetched. As before, the result can hold fewer files than the accessor returned, and an empty accessor gives null.

Edge cases to keep in mind: items that lack `IHasDownloadLink` or `INamedRandomAccessStream` are skipped silently. An accessor that returns items of which none qualify gives an empty list, not null. Subfolder listing keeps only `REALDEBRIDFolderFileAccesssor` children and returns null when the accessor returns no folder items. Outside this file, `ContentSource` probably needs a `REALDEBRID` value, and the Real-Debrid accessor type has to exist with `GetMediaFileItemsAsync`, `GetMediaFolderItemsAsync`, `MediaFolderPath`, `Name`, `MediaItemName` and `IsFolder`. Any factory that picks a folder type by content source will need a look to route Real-Debrid to this class.

A test should pin down these behaviours. Null comes back when the accessor has no file items. An item whose link is empty is excluded. An item without a size is excluded even when its link is valid. A qualifying item yields a stream carrying the resolved URL, size and name. `GetFileAsync` matches names case-sensitively and returns null on a miss. Subfolders wrap only Real-Debrid accessors, and `ContentSource` reports `REALDEBRID`.